The pin-adoption report code is hard to follow. Its locals have names that say nothing or mislead: `descreet` and `descree` differ by one letter but mean the chosen find and the nearest find. `other` and `other2` are unrelated: one is a count of already-marked pins, the other is a plant. `wearing`, `foreign`, `gone` and `bestFine` hide what they hold. A small private helper exists only to copy a sorted set into a list before joining it. I want the code readable enough to maintain safely, with every message and count the player sees unchanged.

For each hand-placed pin, the loop looks at everything `LocationNames.WhatStandsAt` reports within reach and keeps three candidates. The first is the nearest thing of any name, kept only to explain a rejection. The second is the nearest plant that would have matched but was skipped because plants are off. The third is the best match by class rank, then by distance. Each has a paired distance float. After the loop, the choice of which list a rejected pin goes into depends on which candidates are null. The verdict from `Consider` then feeds a set of counters and report sections. The logic is sound. The names are the problem. `descreet` against `descree` invites picking the wrong one in the rejection message. `other` as a counter next to `other2` as a Found reads as if they were related. `bestFine` needs a comment just to say it belongs to the pick.

I plan a pure rename, named after the role each variable plays. The find that is chosen becomes `pick`, with `pickMetres`. The nearest find becomes `nearest`, with `nearestMetres` and `nearestPrefab`. The skipped plant becomes `plant`, with `plantMetres`. The counters become `marked` and `erased`, so they match the `Verdict.Marked` and `Verdict.Erased` cases that increment them. The lists become `unmatched` and `hintKept`, which match the section headings they feed: "the ones whose name disagreed" and "the ones your hints keep". `bestRank` already says what it is, so it stays. The comments that name these variables have to be updated with them. These are the note on what the nearest find is for, the note that the plant slot only holds plants that would have matched, and the note that the renamed line reports the pick's distance rather than the nearest one.

I also want to drop the `New` helper. It only wraps `new List<string>(set)` so that `string.Join` gets a list, but `string.Join(string, IEnumerable<string>)` takes the `SortedSet<string>` directly. A SortedSet enumerates in comparer order, so the kinds still come out alphabetically, ignoring case. I need to confirm the project targets a framework that has that overload. I also need to search for other callers of `New` before deleting it. I expect only the two switched-off-kinds lines, the one in the adopt report and the one further down, but that needs checking.

I considered going further by pulling the three candidates into a small struct, or splitting the rejection reasons into their own method. That would change the structure while I am only trying to make it legible, and it would make the review harder to trust. A mechanical rename is easy to verify. Every occurrence moves together, and the compiler catches any I miss, as long as no new name collides with an existing one in scope. `plant` is the one to watch, since `plants` is already a bool in the same method. They differ, but I will read the condition `cls == Sort.Plant && !plants` twice.

The edge cases are really about not altering the output. The rejection messages must still put `nearest.Name`, `nearestPrefab` and `nearestMetres` in the same positions. The crossed-off branch must still test `pick.Cleared`. The distance in the renamed line must still be the pick's distance. Nearby code has similar vague names: an out variable `j` next to `k` in the journal decoder, a `flag` parameter on `Message`, and `atSea` in Unmanual, which tests height and not sea. I will tidy those in the same spirit so the naming is consistent.

A test should run the adopt report, dry and applied, over a fixed set of pins. The set should include ones kept by a never-hint, ones with only plants near, ones whose name matches nothing, bare ones, and ones hitting each verdict. The produced lines should be compared exactly with today's output, including the order of switched-off kinds.